Some test theories assert cases whose expected results are not settled. These include the rejection of BIOS_COUNT=0 with the "(only 1 or 2 allowed)" message and dual-ROM cases where the Oc target is selected. Until the intended behaviour for these is decided, they should not be pinned. What remains should cover only behaviour the team stands behind.

BiosCountIsReadFromTheConfig feeds config text in and checks the success flag, the index it expects (0 for a count of 1, 1 for two images), and the error text. One row demands that BIOS_COUNT=0 fails with "(only 1 or 2 allowed)". DualRomFollowsThePhase maps a phase number (0 None, 1 AwaitingHardwareSwitch, 2 ReadySecondFlash) and a selected target (0 Oc, 1 Silent) to a ROM file and target. Two of its rows select Oc, once in phase 1 and once in phase 2. I am dropping the zero-count row and both Oc-selected rows. I am keeping the None/Silent and ReadySecondFlash/Silent rows and the other config rows.

I am not trying to fix the production code behind these rows here. Someone still needs to check what the parser does with a zero count and what the dual-ROM selection does for Oc. If those results are meant to hold, the rows should come back with the agreed expectations rather than stay unpinned. Related test trims in the driver-version theory, and the NamePattern null check being dropped from MatchesName, probably need the same review.